When the game restarts partway through the crafting tutorial, the Crafting button is highlighted again, but opening the crafting view no longer highlights the fishing rod, so the player loses the guide. The tutorial should resume correctly. Tests should drive it with real taps.

The tutorial test drives the UI by calling OnPointerClick(null) directly, and it also clicks the highlight by hand after clicking the crafting button. That skips what Unity's event system really sends (down, up, then click, to every enabled handler on the object). The test helper Click is being switched to Tap, so the extra manual crafting.OnPointerClick call goes, and the Fishingrod highlight gets a real Tap too. Those tests only check the first session. After Restart("Game", 30) they assert that Crafting is selected and the selecter is active, and stop there. The resume path is untested.

The likely cause is in the interactable Refresh. It rebuilds its paths from _windows.GetAllNeedSelect(), which probably reflects only windows open right now, not the steps still waiting. I'll build the paths from _waitRegister instead. The test should extend past the restart: click the crafting button, run a few frames, and assert Fishingrod is selected before checking the selecter is active.